When a keyboard or mouse report can't be parsed, for example when a count runs past the end of a short report or an event handler throws, the reader thread stops with no trace. The device then looks connected but sends nothing. A later device notice does not recover it. Every rescan and every reader run also leaks native memory and handles. A failed read should be logged and treated like a device removal, so the next device-change notice finds the device again. Resources should be released each time a device is scanned or a reader ends.

Right now both reader threads wrap their whole loop in try with an empty `catch (Exception)`. Any exception ends the thread with nothing logged: an index past a short report, or a throw inside a handler raised on that thread. The comment above the keyboard reader says that `endthread` stays false in that case. So the state still claims a live reader and a detected device. The device-change handling probably keys off those flags, so a later notice sees nothing to do and the device stays dead until restart. I want the catch to log through `WriteInLog` and then set `endthread = true` and `myDeviceDetected = false`. For the mouse the same goes for `endthreadMouse` and `myDeviceDetectedMouse`. From the rest of the code's point of view, a failure then looks like a removal, and the next WM_DEVICECHANGE notice scans again. Rethrowing would be worse, because an unhandled exception on a background thread takes down the process.

The reader threads also own native resources. These are the event from `CreateEvent`, the buffer `pMyBuffer` and the `myOverlapped` block. I'll release them in a finally, so they go away whether the loop exits normally or through the catch. The event is a raw IntPtr, not a SafeHandle, so I need a `CloseHandle` P/Invoke in `FileIO` next to `CreateEvent`. I assume the two buffers are HGlobal allocations that nothing outside the thread touches after it ends. I should confirm that before I free them with `Marshal.FreeHGlobal`.

The enumeration loops have leaks too. `detailDataBuffer` is allocated for each device interface, and I don't see it freed on each pass. I'll free it as soon as `PtrToStringAuto` has copied the path out. I'll also set it to `IntPtr.Zero`, so any later cleanup of that variable has nothing to do and can't double-free. The probe handles `hidHandle` and `hidHandleMouse` are kept open on a match. So a second scan would overwrite a live handle and leak it. I'll close the old one before each `CreateFile`. The existing comment says the probe handle is already closed on a mismatch. Closing a SafeHandle that is already closed does no harm, so I don't need to track which case happened.

The same goes for `readHandle`/`writeHandle` and their mouse versions, which get reopened on every successful detection. Before reopening I close the old pair. I check only the read handle for null, because both are assigned together right after it. That assumes nothing assigns one without the other, which I should double-check. The keyboard side closes them after `GetInputReportBufferSize()`. That call rethrows on failure, so a failed size query leaves the old handles alone, which is fine.

There is a concurrency point. The catch sets shared fields from the reader thread without a lock. That matches how `endthread` is already written elsewhere. It is a plain bool set once, so I'll leave it as is.

The tests should drive both paths with a malformed report. On the keyboard, after a normal report, I send one whose count points past its end. Then I wait for `endthread` and assert that `myDeviceDetected` is false. Next I feed `OnDeviceChange` a 0x219 message with wParam 7 and assert that `endthread` goes back to false and that a "1 0" notice is posted. That shows the rescan actually happens. On the mouse, a similar short report should set `endthreadMouse` and clear `myDeviceDetectedMouse`.